Two comments in the nested herd loops describe the wrong variables. One calls the value read from DemographyData column 2 a male-age label, but it is the surplus age. The other calls the row 25 headers female cull ages, but the code reads them as maleAge. The comments should match what the code reads, so readers don't misread the demography calculation.

The outer loop runs HerdCovNo from 0 to 5. Each pass reads DemographyData.Cells[26 + HerdCovNo, 2] into surplusAge and treats an empty cell as 0. The comment above that line calls it an empty male-age label, which clashes with the variable name and with its use in indexing Sheet11Data for wt_younges. The inner loop runs HerdCullNo from 0 to 5 and parses DemographyData.Cells[25, 3 + HerdCullNo] into maleAge, which feeds wt_adults. Its comment says "female cull ages", though the variable and its use point to male ages. The sex labels in the two comments look swapped or confused.

I'll fix only the wording: "surplus-age label" for the first comment and "male cull ages" for the second. I'll keep the note that InitialiseDemySheet copies these headers from VariableData; that still needs a check against the real code. I won't rename any variables or change any logic, so behaviour stays the same and no test is needed. A sibling comment about sumOfGain weights has a similar mislabel and is corrected alongside.